When the manifest import folder has disappeared since an earlier import, clicking import again re-imports the old file list instead of doing nothing. Clicking cancel when no import is running also sets the form's cancelled state anyway. Both should act only on what is actually there and running.

The import click handler assigns DsxFiles only when AppSettings.ManifestFilesFolder exists. Otherwise the field keeps whatever the previous click found. The later check that DsxFiles is non-null and the worker is not busy then passes, and the stale list is imported a second time. The existing comment even notes this. The simplest fix is to clear DsxFiles in the missing-folder branch, so the null check skips the import. I prefer this to adding a separate existence check near the start, because the null guard already exists and the comment can just describe the new behaviour.

The cancel handler calls CancelAsync and sets Cancelled whenever WorkerSupportsCancellation is true, even when the worker is idle. Probably that leaves Cancelled set for the next run. Requiring IsBusy as well avoids this. A test should cover a second click after the folder has been removed, which should import nothing, and a cancel while the worker is idle, which should leave Cancelled unset.